The postal export dispatch still keys on the old Poczta Polska methods: registered letter, foreign unregistered mail, the two foreign ePaczka variants, and parcel post and company parcel post. Most of these are being retired from the method list. The methods users are meant to pick are priority ordinary letter, priority unregistered domestic mail, Paczka24, Paczka48, and economy and priority parcel post. These need to reach the right converter with the right economy/priority choice. Otherwise a shipment on one of these methods is not converted as intended.

Today the export routine picks a converter by comparing the chosen `MetodaEksportuEnum` against a chain of ifs. The ordinary-letter converter gets `true` only for `PocztaListPolecony`. The unregistered converter gets `true` only for `PocztaNierejestrowanaZagraniczna`. `SubiektGtDoUslugaPaczkowa.Go` is reached only by the two `PocztaZagranicznaEPaczka` values. `SubiektGtDoPaczkaPocztowa` is reached by `PocztaPaczkaPocztowa` and `PocztaPaczkaPocztowaFirmowa`. Those bool arguments really mean priority versus economy, or 24 versus 48. The method names they hang off say registered, foreign or company, so the mapping is misleading. Worse, it sits on values that are leaving the registration list and the address-format switch. `PocztaNierejestrowanaKrajowaPriorytetowa` is already handled by the address switch, yet it never reaches the unregistered converter here.

I rename the keys in place rather than keep the old values as extra aliases. Aliases would leave branches for methods nobody can select any more. They would also keep the misleading pairing alive. The mapping becomes:
- `PocztaZwyklyPriorytetowy` passes `true` to the ordinary-letter converter, alongside the existing economy case.
- `PocztaNierejestrowanaKrajowaPriorytetowa` joins the economy variant in the outer condition, and in the inner switch it passes `true`.
- `PocztaPaczka24` passes `true` to the parcel service and `PocztaPaczka48` passes `false`.
- `PocztaPaczkaPocztowaEkonomiczna` passes `false` to parcel post and `PocztaPaczkaPocztowaPriorytetowa` passes `true`.

The converters, settings readers and flag values stay exactly as they are. Only the method that selects them changes.

The same routing exists in a second dispatch method and in the settings window switch. Both need the identical renames, and the comments there should describe priority and economy rather than registered or foreign. The registration entries and address-format cases for the retired methods come out as well. Anything that persists a chosen method, such as saved profiles or document history, probably still needs a look. Stored old values would otherwise match no branch. I should also confirm that every enum value I now key on is registered with a display name.

A test should drive each of the eight postal methods through this dispatch. It should assert which converter is called and with which bool. The unregistered pair matters most, because the outer condition admits two values and the inner switch must cover both so nothing falls through. It should also check that the economy letter and economy unregistered paths keep passing `false`.